The schedule job screen has three problems. Clicking Open with no job selected crashes. Jobs that already exist as Windows scheduled tasks never get their system values filled in on load. Deleting a job leaves its scheduled task behind in Task Scheduler. Removing a job should remove it fully.

Right now btnOpen_Click takes CurrentJob() and passes it straight into a new ScheduleSteps form. When nothing is selected that value is probably null, and the form fails. Returning early on null is the simplest fix and needs no message. In the loading loop, a job whose task lookup returns null is marked cNotOnSystem. When the task is found, nothing happens, so that job's system-side values stay unset. I'll add an else branch that calls AssignSysValues(job). I still need to check that this method copies the right fields from the live task and works for every job that has one.

In the delete path the job is removed from jobcol and job.Delete() runs, but the scheduler task stays. I'll open a TaskService and call RootFolder.DeleteTask(job.JobSysName, true). I wrap it in a try and ignore failures, because the task may already be missing or the user may lack rights. The database delete has already succeeded and shouldn't be undone.

Tests should cover three cases. Open with no selection does nothing. A loaded job whose task exists gets its system values. Deleting a job removes the scheduler task, and deleting one whose task is already gone still completes without an error.